The band-filtering validators for the Xtran processing-block paths use different names for the same comparison operators. One path says "less-than-or-equal", another says "less-or-equal-than", and the strict "greater-than" has its own spelling. The operator set should have one naming scheme that every validator uses: LessOrEqual, GreaterOrEquals and Greater. That makes the validation rules consistent to read, and it keeps these files compiling against the shared comparison operators. The rules themselves must not change. Inclusive limits stay inclusive, strict checks stay strict, and warnings stay warnings.

In ValidateNode, the BBP main path checks each high-pass and low-pass property in the same way. It first runs a NotNullValidator. It then runs two ComparisonValidator instances against the DmsXtranBandFiltering inclusive maximum and minimum, using ComparisonOperator.LessThanOrEqual and ComparisonOperator.GreaterThanOrEqual. There are a few other rules. The low-pass cut-off must be strictly above the high-pass cut-off, checked by a ComparisonWithValidator with ComparisonOperator.GreaterThan. At most one active extraction is allowed, checked by a CountValidator with LessThanOrEqual. When an input channel is assigned, a warning fires if the high-pass cut-off is below the channel's HighPassAnalogFilter. A float ratio check compares the low-pass/high-pass ratio against HP_LP_MAX_RATIO.

The problem is naming, not behaviour. Sibling processing blocks refer to the same operators under other spellings. The AAB path uses LessThanOrEqual and GreaterThanOrEqual. The shaft-relative main path uses LessOrEqualThan and GreaterOrEqualThan. The ComparisonOperator members are being settled on one set: LessOrEqual, GreaterOrEquals and Greater. Every call site has to switch to those names, this file included. I only rename the operator at each call and leave everything around it alone. That keeps the meaning of every rule exactly as it is now.

I could keep the old spellings as aliases, for example extra enum members with the same underlying values, and leave this file untouched. I won't. Duplicate enum values make ToString and any switch over the operator ambiguous. They also keep the inconsistency that prompted this work, so the next reader still sees three names for one idea. A clean rename with the compiler flagging every leftover use is easier to trust. The mapping is one-to-one: LessThanOrEqual becomes LessOrEqual, GreaterThanOrEqual becomes GreaterOrEquals, and GreaterThan becomes Greater.

The strict comparison needs the most care. The comment above the low-pass versus high-pass check says equal values are an error, so it must map to Greater and not to GreaterOrEquals. A slip there would silently allow a zero-width band. The inclusive bounds are named MaxInclusive and MinInclusive, so they must stay on the or-equal variants. The CountValidator threshold of 1 with LessOrEqual still means "at most one active extraction". The ratio check is generic over float rather than PhysicalValue, and the renamed operator has to work with that instantiation too. Probably the operator is only an enum value passed in, so the type does not matter, but I should confirm it. The "NullValueError" identifiers and the warning and error levels stay as they are.

Other call sites need the same treatment: the AAB main path, the shaft-relative main and secondary paths, and probably more validators across the project. The build will find any I miss if the old members are gone. I should also search for string-based or serialized uses of the operator names, such as configuration files or reflection. Those would not fail to compile, and they still need a look.

Tests should pin down behaviour at the boundaries. A high-pass cut-off exactly at the inclusive max or min passes. A value just outside fails with ActivationError. A low-pass cut-off equal to the high-pass cut-off fails, and one just above passes. Two active extractions fail, and one active plus any number of inactive ones pass. The ratio check follows the example in its comment: low-pass 800 with high-pass 2 gives 400 and passes, and with high-pass 1 gives 800 and fails. With no input channel assigned, the analog high-pass warning never appears.